The out-of-reach move check injects an order that no input mode would produce: the unit's own field plus one distant field. It should send a step-by-step path in the input mode's form, so the check exercises a realistic order.

Right now the check picks `far`, the ground field without a unit that lies outside `FindReachableFields` and is farthest from the unit. It then injects a `MoveOrder` whose list is just the unit's own position followed by `far`. Elsewhere, moves come from `FindPath`, and the order an input mode gives holds the fields after the unit's own, up to the target. The current list starts with the unit's field and jumps across the map in one entry. If the game refuses it, the cause could be the odd shape rather than the distance, so the check proves little.

I'll build the path by walking from the unit's position: each step takes the neighbour closest to `far`, and I append it, stopping once I reach `far`. On a hex grid each such step lowers the distance by one, so the loop should end. The start field is left out and `far` is included. The path may cross blocked or non-ground fields, which probably doesn't matter for an out-of-reach case, but it's worth a look. The check itself should show that the unit doesn't reach `far` once the dispatcher has run.